The main HUD shows the citizen count, but nothing shows how many workers the city's buildings need compared with that count. Players cannot see when they are short of workers. The HUD should show workers out of citizens, and mark the workers in red when they outnumber the citizens.

The scene setup builds the main interface with its people count and buttons, but it has no workers-versus-citizens indicator. The game probably wires one into its scene. I plan to create a WorkPeopleIndicator under the main interface. Its value is the sum, over the player's entities, of PopulationRequired on each entity's last shop pack. Builders are excluded because they are not working buildings. I will recount when the population changes and when an entity is created or destroyed, rather than polling. When the workers exceed the citizens, it calls FinalPulse, which I expect turns the label red. The recount needs a null guard for Player.Current, Entities and Population, because these events can fire before a player is loaded.

The population test should check that the indicator reads "15/20" with the starting city. After setting Population to 10, it should read "15/10", and the label's Text colour should equal ItemPrefab.BadColor. The runtime should log no errors.